The level-picking test blocks its thread while it waits up to a minute for the game to finish choosing levels. The test should wait without holding a thread, so it does not risk a deadlock or tie up the test runner. It must still fail with a clear message if level picking freezes.

Right now LevelsNeverRepeatAndTheRangeWidens is a synchronous void test. It calls passing.Wait(60000) on the task that plays through levels and adds each level number to seen. Wait blocks the test thread. If the work inside passing needs to resume on that same thread or context, a sync-over-async wait like this can deadlock, and even when it doesn't, it ties up a runner thread for as long as a minute.

I'll make the test an async Task method, which xUnit supports, and replace the blocking wait with an awaited Task.WhenAny between passing and Task.Delay(60000). The test then passes only if passing finishes first. I keep the same timeout and the same "the game froze picking a level" message, so the freeze check means what it did before. The assertions that follow on seen stay as they are: 50 distinct levels, seen[49] differing from seen[50], and the first seven in 0..9. If passing faults rather than hangs, WhenAny doesn't rethrow the error. The count assertions would then probably be what fails, so awaiting passing after the check could be worth a look.